Our UI tests read private fields of the running program, such as the main form's RFID reader, by writing out long reflection calls inline. The tests should share one short, clear way to read a private field, kept with the other station test helpers.

A field-reading helper already exists, but it sits alone in an Internals module at the bottom of the file, after the MessageBoxes class. ScanTests does not use it. Instead, EmptyField_TimesOut_AndScanningResumes calls GetType(FrmMain).GetField("RFIDReader", ...) and casts the result itself. I want the helper to live in Station, next to EnterAccessCode and the other shared steps, and I want the scan test to call FieldOf(Of MXeControl)(frm, "RFIDReader").

The helper takes the runtime type through owner.GetType(). It searches both instance and static non-public fields, which is wider than the Instance-only lookup the test uses now. Because it works from the runtime type, private fields declared on a base class are not found. A misspelled name also ends in a null reference instead of a clear message.

The helper now uses BindingFlags without the Reflection prefix, so the file needs Imports System.Reflection; I still need to check that it is there. The scan test should keep proving that the timeout event fires.